The item stock quantity displays wrongly in cultures whose currency decimal separator is not ".". A fractional stock like 2.5 can lose its fraction or be mangled. Stock should always show its integer part and any fraction without trailing zeros, using the culture's number decimal separator.

Right now the stock text comes from `QtyInventory.ToString` with a custom format string. That string is built by joining "0", the current culture's `CurrencyDecimalSeparator` and a run of "#". In a .NET custom format, only "." is the decimal-point placeholder, and it already renders as the culture's number decimal separator. Any other character is a literal or means something else. In a culture whose currency separator is ",", that comma is read as a grouping or scaling specifier, not a decimal point. So the fraction is probably rounded away, and 2.5 may show as a whole number. Other separators would end up as literal text in odd places.

I don't want to escape or swap the separator at runtime. The simpler fix is to hard-code "." in the format and pass `CultureInfo.CurrentCulture` explicitly, so the output uses the number separator as intended. I'll update the comment to match. The danger-colour branch based on `QtyInventory > 0` stays as it is.

A test should run under "," and "." cultures and check that 5 renders as "5", that 2.5 renders with the culture's decimal separator, and that zero and negative values format correctly.